Pages cannot take part in the generic handling of language-specific object URLs. Code that resolves an object's address for a given language works for other objects but skips pages. Pages should expose their per-language URL the same way, so links and language switching behave consistently.

Page already implements ILangObjectEdit, IUrlOld and IPageLangSpecData, so it has language versions and URL data. It does not declare the contract that generic URL-aware code checks for, so pages are probably skipped wherever that code casts objects to ILangObjectUrl. Produkt declares ILangObjectEditUrl, which probably combines editing and URL. I could move Page to that combined interface. I would rather keep ILangObjectEdit as it is and add ILangObjectUrl next to it. That keeps the change small and leaves existing casts to ILangObjectEdit untouched.

I still need to check which members ILangObjectUrl requires. Page may already have them through its URL and language-spec members, or it may need small adapters. I also need to look at the callers that test for the interface, to see how a missing language version or a page without a URL is handled. A test should take a Page with several language versions and check that the URL returned through the interface matches each language. It should also cover the result when a language version or its URL is missing.